When a sheet's rows are streamed at save time through the sheet data's write hook, the handler cannot tell which sheet it is writing or which index that sheet was created with. Handlers need this to stream the right rows into the right sheet. Also, writing a row opening should not force callers to pass a height when they want none.

Right now CreateSheet builds the XSSFSheet, optionally freezes the header row, and returns it. The CT_SheetData that raises OnWriteSheet at save time has no link back to the sheet, its name, or the nSheetIndex the caller passed in. A handler subscribed on several sheets therefore cannot tell which one is being written. I set Sheet, SheetName and SheetIndex on the sheet data right in CreateSheet, because that is where the requested index is known. Working the index out later from the workbook order would probably not give the number the caller asked for. Those properties and the event args that carry them live on CT_SheetData, which is another file, and that file still needs a look.

AddRowHead already skips the height when it is 0 or less. So defaulting height to 0 makes the common call shorter and changes no behaviour. A test should save a workbook whose handler streams rows that read back at indexes 1 and 2 after a row 0 that the sheet created itself. It should check that the handler saw index 1 and that the sheet's own row 0 survives. It should also assert what each streamed row holds when read back, and what LastRowNum is.